Module executors have no common way to undo or restore a step. A restore entry point is wanted across every executor. Each step that cannot be undone, such as the prompt page, must say so clearly instead of silently doing nothing.

PromptPageModule runs a modal page step. It hides the home page while the PromptPage is open and shows it again afterwards. A confirmed page returns the code from m_result_code, and any other close returns Fail with "终止操作". The base class is probably gaining a Restore(ModuleEntity) member that every executor must override, so this class cannot compile without one. I also want a short header and summary comment here that match the message module's wording.

A prompt page only shows UI and changes no state, so there is nothing to roll back. Returning OK or Fail would falsely suggest a restore happened. Throwing NotSupportedException makes any caller that reaches it fail loudly. The message, process, download and other executors need the same override. The ReturnCode enum also moves next to ExecuteResult. A test should check that Restore throws NotSupportedException and that Execute behaves as before.